When a Sage 50 US task run throws, the task object keeps the result and counts from its previous run. It should not report stale success. A failed run should show up on the task itself as Fail, with the current in/out/error counts, so users and monitoring see what actually happened.

Today the runtime copies LastResult, InCount, OutCount and ErrorCount onto the task only at the end of the try block. When an exception is caught, the catch sets LastResult to Fail on the runtime. In the sibling Sage50US runtime it also increments ErrorCount. Nothing is written back, so the task keeps whatever it had before. A comment there even records that this is the intended behaviour, but it means a crash can look like the last good run.

I'll move the four assignments after the try/catch, just before returning output, so both paths write back. A finally block would also work, but the catch doesn't rethrow here, so placing them after it is simpler. It also keeps the copy after LastResult is set to Fail. The stale comment goes. The same fix is needed in the other Sage50US runtime, and probably in other versioned copies, which still need a look. A test should force an exception mid-run. It should then assert that task.LastResult is Fail and that the task's counts match the runtime's counts at the time of failure.